Several test classes each carry their own copy of the same setup: create an empty temporary database file, open a connection to it, then close the connection and delete the file at the end. The copies should go, with every such class drawing on one shared fixture, so later fixes land in a single place.

Today DDTypeInfoTests implements IDisposable itself. Its constructor writes an empty file under the temp path with a GUID-based "prireria-…db" name, opens an IfxConnection to it, and keeps the connection in m_conn. Dispose closes the connection and deletes the file. ADPTests holds an identical copy. Both classes only need an open connection to a throwaway database, so the duplication is pure boilerplate. I'll have both classes derive from JobDatabase, probably a shared base class that provides that setup, and drop the per-class fields, constructor, Dispose and the System.IO using.

I still need to check that JobDatabase exposes the connection under the name m_conn with at least protected access. The test bodies keep referring to m_conn, and renaming it would mean touching every test. I also need to confirm that it opens a fresh, uniquely named file for each test instance and deletes it on dispose, so tests stay isolated. No new assertion is needed. If the existing type-info and ADP tests still pass unchanged and no temp files are left behind, the refactor holds.